Several accessors in the Garrora.CSV code store a lookup result in a throwaway local, often named `s`, and then return it on the next line. This adds noise without adding meaning. These methods should return the expression directly, with behaviour kept exactly as it is.

The accessors `Note_note`, `Wtbd_note` and `NewSiteRef` each take the first container in `_jobContainersInMemory` whose `Job` matches, read one property, assign it to a local and return it. The address lookup near the end does the same with `ItemForID<TAddress>(sID)`. The local is never used again, and in the address case it is even typed as `TAddress`, so `s` tells a reader nothing. I'm inlining the returns and leaving everything else alone. That includes the null-dereference risk when `FirstOrDefault` finds no match: this is a style-only pass, and changing lookup semantics belongs in separate work.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a quick check is worthwhile: each accessor returns the matching container's field, and the address resolver still returns the item for the resolved ID. No other files get the same treatment, so there are no other inlines to check.